Across the project there are redundant conversions: `.ToString()` called on values that are already strings, and casts on enum lookups that already return the target type. They add noise and obscure what the types actually are. Remove them without changing behaviour.

In this file, two places take `KeyID` from a `ResponsePar` and call `.ToString()` on it. One is the `ObjResponsePar` branch that checks `Map.Contains(KeyID)`. The other is the loop over `GlobalInfo.response.ResponseDataList` that builds the comma-joined `Data` for a sign-in code. Elsewhere `KeyID` is used as a string key, and a string is assigned to it as `newKeyID`, so it is probably already a string. That makes `.ToString()` a no-op. One difference: it throws on null, while plain assignment does not. That only matters if `KeyID` can be null, which I should check. The same cleanup runs through the other files. String `.ToString()` calls get dropped, and casts on `EnumName<T>.GetEnum` go away because it is generic over the enum.

I am keeping this purely mechanical and not reworking the comma-search logic around `IndexOf`. Before removing each call, I have to confirm the receiver's declared type really is `string`. If it is `object` or a numeric type, removing the call would change or break compilation. Behaviour should not change, so a build plus the existing sign-in and keypad-remap paths should cover it. A test should pin down that a known `KeyID` is found in `Map` and appended to `Data` only once.